The Account Details by Provider report does not work properly. When it runs, the title and the "From … Through …" date line are not filled in, and the charge rows do not come from a query of their own. The alternating row shading and the row borders never appear. The group, provider and report totals for net paid and total adjustments are not the intended figures: net paid should be paid minus write-offs, and adjustments should be write-offs plus other adjustments. The report should behave like the by-client version, with the same date-range options and the same charges.

The report class already has the logic it needs. Its BeforePrint handlers flip `showParentColor`/`showChildColor` and set the cell borders through `printBorder`. Its SummaryGetResult handlers compute the combined figures, such as `lblProvWO` plus `lblProvAdj`, and set `e.Handled = True`. None of these subs has a `Handles` clause, though. Unless something else subscribes them, and I still need to confirm in the designer partial that nothing does, they never run. The cells then keep their designer colours and borders, and the total labels fall back to their built-in summaries. The class also overrides none of the report hooks: `LoadProperties`, `SetReportTitle`, `SetDateRangeHeader` and `GenerateParentSQL`. So the options form shows no date-range group, `lblTitle` and `lblDateRangeHeader` stay blank, and no parent statement is ever built.

For the event wiring I will add `Handles` to each existing sub rather than call `AddHandler` in a constructor. The controls are `Friend WithEvents` fields, and the sibling report classes are being wired the same way. The by-client report and both payment-tracking reports use `Handles`, so the whole family stays consistent. Before relying on this, I must check that the designer file does not also attach these handlers. If it did, each one would fire twice, and the `showParentColor` flip would cancel itself out.

For the parent query I will not copy SQL into this class. The by-client report is gaining a shared `ChargesSQL(rpt)` that selects one row per charge in the date range, skipping status 'S'. It includes `ProvName` and `ClntName` and the distribution totals, and it already feeds its own parent. That report's `GenerateChildSQL` builds a throwaway `AccountDetailsByProviderReport` and takes this class's child statement. So the two reports already share the payment side, and sharing the charge side keeps parent and child consistent: both exclude status 'S' and both use `CtrnID` as the link. `ChargesSQL` writes `DateFrom` and `DateTo` into the `SQLParameters` of the report it is given, so I pass `Me`. That means `DateFrom` and `DateTo` must be set before `GenerateParentSQL` runs.

There are a few edge cases. `ChargesSQL` orders by client name and then charge date, not by provider. The provider grouping therefore depends on the group field's own sort, which I still need to check in the layout. Providers come in through a LEFT JOIN, so a charge without a provider gets a NULL `ProvName` and probably forms its own group. `Convert.ToDecimal` turns a Nothing summary into 0, so an empty group still shows zero totals. The date header concatenates `DateFrom` and `DateTo` as they are, so its format is whatever those properties yield.

The other hooks match the siblings exactly. `LoadProperties` turns on the basic tab, the report-title group and the date-range group. `SetReportTitle` copies `ReportTitle` into `lblTitle`. `SetDateRangeHeader` writes "From … Through …". The by-client report and both payment-tracking variants are getting the same overrides, along with `Handles` on their own handlers, so nothing else in this class should need to change.

A test should check several things. The parent statement must equal the by-client statement for the same dates, and the date parameters must be set on this report. The header must read "From X Through Y". For a group with paid, write-off and adjustment summaries, net paid must equal paid minus write-off, and total adjustments must equal write-off plus adjustment (20 + 5 = 25). The same must hold at provider and report level. Charge rows must alternate AntiqueWhite and Transparent, and the payment rows under each charge must share their charge's colour.